Map error ellipses currently default to a confidence level of three, both for newly created map settings and when a saved file lacks a ConfidenceLevel entry. The default should be the two-dimensional 98% level, so ellipses drawn without an explicit choice match the expected statistical meaning.

In this map settings class the constructor sets ConfidenceLevel to ConfidenceLevels.Create(ConfidenceLevelOptions.Three). The XML loader passes the same option as the fallback when the ConfidenceLevel element is missing. So any map built fresh, or loaded from a file that never stored this element, ends up with the "three" level. I want the default to be the 2D 98% option, TwoD98, in both places so they stay in step. Changing only the constructor would leave old files without the element falling back to the old value. Files that do store a ConfidenceLevel keep their saved choice, since the fallback is only used when the element is absent.

TwoD98 probably has to be added to ConfidenceLevelOptions, and ConfidenceLevels.Create has to handle it, in code elsewhere that I still need to check. Other places that default to Three probably need the same look. A test should check that a new instance and an instance loaded from XML without the element both report TwoD98. It should also check that an explicit stored value still loads unchanged.